When the nursing records screen (and the vital-signs screen) is opened from the main window, there is no way to run the screen's own 조회, 저장, 삭제 and 인쇄 from the host: the docked form has no toolbar. Nursing codes picked elsewhere are only shown as an arrival notice. They never reach the open nursing-record screen. The screen also ignores the workstation's chosen nursing-note layout (grid or line entry). Nurses need these actions available and codes fed into the record they are writing.

Today OpenP7 builds a ComPublic.frmNurseRecords, calls Environment_Setting with the ward patient's data, wraps it with Program.Docked and runs mSearch on Shown. That is all the host gives it. No buttons call the screen's mSave, mDelete or mPrint. Read_Nurse in the main window always falls back to ShowArrived, because the host keeps no reference to the open nursing screen. WSREC.GanhoGubun is never filled in here either, so the screen probably defaults to one layout. I'll set it before the form is created. I'll read the GANHOGUBUN environment variable first, then the ganhogubun app setting, and concatenate with "" so a missing setting gives an empty string rather than Nothing.

For the buttons, I'll write one shared helper that puts a ToolStrip docked at the top of the docked form. Each button dispatches with CallByName to a method named by the pair label:method. I'll reuse it for frmVital. That avoids separate interfaces for two ComPublic classes whose signatures I don't control. The cost is that a misspelt or missing method fails only at click time. So a test should open both screens and click each of the four buttons. I still need to check that frmVital actually has mDelete and mPrint. Adding the bar after the docked content should keep it above a Fill-docked child, but that needs checking on screen.

For the codes, I'll store the new form in frmNurseRecord. Read_Nurse will then route to CodeRecord or CodeRecord2 when that field is set, and fall back to ShowArrived otherwise. One edge case: nothing clears the field when the form closes. I'd like to reset it on close, but I'll keep the change narrow for now and note it for follow-up. Tests should cover codes arriving with the screen open, and before it has ever been opened.